The TreeItem method `GetVisibleChildren` returns only children whose `Expanded` flag is set, not the visible ones. Its name misleads anyone reading the collapse logic in the KPI dashboard. The method and its call sites should carry a name that says what it actually returns.

The method body is `Children.Where(c => c.Expanded)`, so it yields the expanded children. Every caller in the dashboard passes the result straight to `Collapse`. That happens before drilling a selected item, when the KPI column's structures scroll, and when an expanded structure's elements scroll. The comment next to the drill call even says "expanded elements are collapsed first". So the intent is already "collapse what is expanded", and "visible" is simply the wrong word. I'll rename it to `GetExpandedChildren` rather than change its filter, because the behaviour is right and only the label is off.

The rename has to reach every call site: the drill path and both the `StructuresVm` and `ElementsVm` scroll cases here. Other callers across the project probably exist and still need a search. Behaviour doesn't change, so the compiler is the main check. No new test is needed beyond keeping existing collapse tests passing.

While I'm at it, I'm also tidying nearby misnamed locals, such as the list for `ScaledColumnChange` in the animation manager, and a stale issue reference in a test summary.